The chip settings cannot describe how a chip is presented before the player drags it: where it starts, where it comes to rest, its rotation and scale, and how long and with what easing it moves there. The show step needs these, editable per scene and constructible from code.

The show settings struct today holds only delay, speed and ease. The new show state has to place the chip at an origin and tween it to a show position with its own duration and easing, and it skips that tween when the duration is not above zero. So the settings need an origin, show position, show rotation, rotation speed, target scale, show duration and show ease type. I keep them as public serialized fields so scenes can set them in the inspector. I also add a constructor that takes all seven and chains to this(), so code-built scenes get delay, speed and ease at their defaults. A zero duration should still leave the chip where it is, with no snap to the origin.

The other settings struct, the one with speed and ease, is probably the set settings that the set-to-socket state reads. It gains two flags: one for an optional wire, one for simulating when outside bounds. What reads them still needs a look. A test should check that the constructor copies every value and leaves delay, speed and ease at their defaults. It should also check that a zero ShowDuration leaves the chip's position untouched.